On the voetbalwedstrijd form, clicking does nothing useful. The word cards (lb11a, lb12a and the others), the exercise 7 halves (voor1 to voor16, na1 to na16), the menu items (mnAuteur, mnWebstek) and the buttons (btSluit, btOK, btSluiten, btCyronoStop, webstek, btAan) never run their click code. A pupil cannot enter a name, pick an exercise or put words together. Every one of these controls should respond when clicked, so the exercises can be played again and the click paths can be covered by automated tests.

Each of these click methods is declared as a plain `Private Sub ... (sender, e)` with no `Handles` clause. In VB a method like that only runs if something routes the event to it, either through `Handles` on a `WithEvents` field or through `AddHandler`. Nothing on the method itself connects it to its control, so a click on `lb11a`, `voor2`, `na9` or `btSluit` raises the event and nothing listens. That explains why the counters (`lbTel1`…`lbTel7`) never move, the name panel never closes and the web view never opens.

The logic inside the methods looks sound. For example, `voor2_Click_1` accepts `lbTel7` at "1", sets it to "1-" and hides itself. `na9_Click_1` then accepts "1-" and sets "2". `btSluit_Click_1` checks the name against its refused words. So I am not touching the bodies. The fix is to attach each method to its own control's `Click` event: `lb11a.Click`, `lb12a.Click`, `voor1.Click` through `voor16.Click`, `na1.Click` through `na16.Click`, `mnAuteur.Click`, `btSluiten.Click`, `btSluit.Click`, `btOK.Click`, `mnWebstek.Click`, `btCyronoStop.Click`, `webstek.Click` and `btAan.Click`.

I could instead put a block of `AddHandler` calls in the constructor or in a Load handler. I prefer `Handles`. It keeps the wiring on the method it drives, it matches how VB forms are normally wired, and a missing or misspelled control name becomes a compile error rather than a silent no-op. It does depend on the designer fields being declared `WithEvents`, so I still need to check the designer file. If any of them is a plain field, `Handles` will not compile and that declaration has to change too. The same gap exists in the other partial files of this class, such as `lb5a`, `lb6a` and `lb7a`, so they need the same treatment. Otherwise the form is still only half alive.

The risk to watch is double wiring. If the designer or some Load code already calls `AddHandler` for any of these, adding `Handles` makes the method run twice per click. For the voor/na pairs that is visible and wrong. A second `voor2` run finds "1-" instead of "1" and shows `foutx`/`fout1`. For the lb cards it could advance a counter twice or record a mistake right after a correct answer. I need to search the project for existing `AddHandler` lines on these controls and remove any I find. While I am here I am also correcting the `mnAuteur_Click` summary. It should say that Panel1 carries the words of exercises 1 to 6 and that during exercise 7 the menu item does nothing. The present wording ties that behaviour to `btSluit` hiding both panels.

`voor10` and `na16` have no accepting state. Wiring them means they now always show the wrong feedback, which is what their bodies say. `na8` leaves `lbTel7` at "16" and no voor half accepts it. That behaviour does not change, but once clicks work it becomes reachable.

Tests should drive the form the way a pupil does. With an empty family name, `btSluit` shows `Raad`. A refused first name like "gek" is turned back. A valid name followed by a `Timer100` tick hides `naampanel`, shows `Panel1` and sets `lbTel1` to "1". A wrong card (`lb6a` at step 1) counts a mistake in `lbFout` and does not advance the counter. A right card (`lb5a`) moves `lbTel1` to "2". After `mn7` and a tick, `voor2` followed by `na9` should bring `lbTel7` from "1" to "2". A single click must advance by exactly one step, which also catches any double wiring.